The device-info code in the form that builds the driver record for a detected USB key still reads its CSP name and driver download URL through the old ini-reader helper on the utility class. That class's members are being renamed across the project, so this file no longer builds against it. It has to use the current names so the form compiles and behaves as before.

Right now the form fills in a device record with PID, LibraryName, DriverIsAvailable, CspName, InitTime and DriverUrl. CspName and DriverUrl come from UTCFn.ReadUtcekaciIniValue, looked up under the "VID_" section for the device's VID and keyed on "CSP_" or "DriverUrl_" plus the PID. The USB utility file now calls Pridevio.Utils.PRIDEVIOFn.ReadUtcekaciIniValue for the same lookups, so I'm switching both calls here to PRIDEVIOFn and leaving the section and key strings alone. I'm not wrapping the old name, because the other files already call PRIDEVIOFn directly.

InitTime uses UTConvert.ToUnixTime. I'm adding a using alias that ties UTConvert to Pridevio.Utils.UTConvert, plus UTCServices for PRIDEVIOServices, so those names resolve without ambiguity. Other files move ConvertToSig the other way, back to UTCFn, so I'll probably need to check each call against where the member actually lives. For a test, a device whose VID/PID has ini entries should still get the same CspName and DriverUrl.